This file no longer compiles. It still refers to `Edges.Dimension` and to the `BorderArea` and `PaddedArea` members of the offsets object. Elsewhere in the project these were renamed to `Borders.Dimension`, `Spacing` and `Lengths`. The references need updating so the index-range layout builds again and subtracts border and padding from the inner span exactly as before.

The layout code clones the state and builds an outer span from `state.Trailing`. It then builds an inner `Borders.ExpandableSpan` with no dimensions on either side, and later shrinks the inner start and end by the border width plus the padding length. The enum is still qualified as `Edges.Dimension`, and the offsets are read through `offsets.BorderArea` and `offsets.PaddedArea`. Those names appear to have moved. The dimension type probably now lives next to `ExpandableSpan` in `Borders`, and the offsets object probably exposes the border widths as `Spacing` and the padding lengths as `Lengths`. I'll check those declarations to confirm that `Spacing` carries `.Width` and `Lengths` carries `.Length` per edge.

The fix is purely a rename. The arithmetic keeps the same shape, width plus length subtracted on each side, so behaviour should not change. I'm not adding aliases or shims for the old names, because nothing else in the file uses them and the rest of the project has already moved on. A regression test should lay out a list item with a known border and padding and pin the inner span's start and end. That would catch any mix-up between which renamed member holds width and which holds length.